When a table is converted and something partway through its rows or cells is missing, the whole table body is lost and the table comes out empty. The rows that converted cleanly before the problem should still appear in the output.

Right now the converter deserializes the table into tb and builds a TableRowGroup. It fills each TableRow with cells and attaches the row to trg only after its cell loop finishes. It attaches trg to table.RowGroups only after every row is done. All of this sits inside a try that catches NullReferenceException and does nothing with it. So a null anywhere, such as a missing cella list or a null field in a later row, skips both Add calls. Everything built so far is thrown away. I want to keep the catch and simply attach each container to its parent as soon as it is created. Whatever is built before a failure then already belongs to the table.

This changes some edge cases. If tb.riga is null, the table now gets one empty row group instead of none. If a row fails partway, that row stays in the table with only the cells added before the failure. That is probably better than losing the row, but I should check how a short row renders next to full ones. A test should feed a table whose later row has a null field and check that the earlier rows, and the partial row's earlier cells, are still in the table.